In the variable editor, the duplicate-name check counts the variable being edited against itself. Re-entering a variable's current name, or changing only its case, is reported as a clash with an existing variable. The check should ignore the variable under edit. It should still reject a name that any other variable on any page of the device already uses.

Right now HasVariableName on each page model returns true if any entry in Variables has a VarName equal to the name, ignoring case. VariableNameExisted asks this of every page model on the device. When a rename or validation runs for an existing variable, that variable's own stored name is in the list. So an unchanged name, or a case-only change like "Speed" to "speed", is flagged as existing. I could compare against the old name at the call site instead. Passing the id of the variable to exclude is cleaner, because ids identify the variable uniquely and the filter applies the same way on every page.

Both methods get an exceptVariableId parameter. VariableNameExisted forwards it to each page. The callers still need a look: when renaming they pass the edited variable's id, and when creating a new variable they probably pass an id that matches nothing, or null. A test should cover three cases. Keeping a name or changing only its case is allowed. Taking another variable's name in a different case is still rejected. A name that collides on another page is still caught.